The host that drives the game from standard input can wait, call a method on the first live instance of a type, show the screen and quit. That is not enough to drive the Game scene's workers and production screens the way a player does. A player taps a specific button, such as the Employ button of one offer in the recruitment department, and a greyed-out button does nothing. Today the host cannot press a button by its place in the scene. It cannot pick which of several live objects of a type a call runs on. It cannot pass a scene object or a nullable value as an argument. All three are wanted.

Right now `Command` understands wait, call, show and quit. `Call` splits "Type.Method" at the last dot. It finds the type among the scene scripts or in the engine assembly, and picks a method by name and argument count. If the method is not static, it runs on the first component in `GameObject.all` that is an instance of the type. `Convert` turns each text argument into the parameter type. It handles strings (with `""` for empty) and enums, and otherwise uses `System.Convert.ChangeType`. The Game scene now has many objects of the same script type: five `Stand`s, several raw materials, panels with rows of worker offers. For those, "the first live one" is often the wrong one. Any parameter typed as a component, or as a `float?` or similar, cannot be converted at all.

I want a `click PATH` command that works like a tap. The path is the trailing names of the object's scene path, such as "RecruitmentDepartment/Workers/1/Employ". Matching only the tail keeps commands short and still tells apart the rows under the same panel. I walk up from each object's transform, comparing names from the end, and fail if a parent runs out first. I take the first active-in-hierarchy object that matches, so hidden copies of a panel are skipped. If the `Button` is not interactable, I report "refused: … is not interactable" rather than throwing. A disabled button is a normal game state the script should be able to observe. Otherwise I call `OnPointerClick(null)`, the same entry the tests use, and run one frame like `call` does. The path is the rest of the trimmed line after the command word, so names with spaces stay whole. Splitting on spaces would break names like "Quality control".

I could add a separate argument syntax for picking instances. Instead I keep one rule in `Convert`. When the target type is a `Component`, the text names an object, and failing that it is an index among the live components of that type. The instance the method runs on goes through the same path: `Type#SELECTOR.Method` splits the selector off the type name and converts it with `Convert(selector, type)`. One lookup rule serves both, and without `#` the old first-live behaviour stays. The `#` must come off before the type lookup, and the error must name the bare type. For nullable parameters I convert to the underlying type, so "5" becomes a `float?` holding 5.

Some edge cases remain. A name lookup that misses falls to `int.Parse`, so an unknown non-numeric name throws a format error. An out-of-range index throws from the array. Both end up in the command's error path, which seems acceptable for a scripting host. A clicked object with no `Button` will fail on a null reference. I leave that, since paths are meant to end at buttons. An object literally named like a number wins over the index, because the name is tried first. The header comment and the `Call` summary should describe the new forms.

Other parts move with this. The scene builder has to lay out the Game and Register scenes with their panels, and the production line needs building, so these paths actually exist. The clicks must land on real objects and real names.

Tests should pin down several behaviours. Clicking an offer's Employ button hires that offer's worker, for the stand and shift selected. A non-interactable button returns the refused message and changes nothing. A path that ends at an inactive object reports no active object. `Type#name.Method` and `Type#index.Method` reach the chosen instance, not the first one. A component argument given by name or by index arrives as the right object, and a nullable argument parses.